When a sheet import turns SHEET1 entries and their SHEET2 lines into records and funding rows, the amounts do not follow the decimal precision this import is set to use. Imported amounts should match that precision so they agree with amounts entered in other ways.

Here the import calls AddSheetDocument once per row of ReceiptRows. It passes the column map in table 11, the entry row, LocationTable, ImportedRecords, FundingRows, and tables 0 and 12. Nothing in that call says how many decimals an amount should carry. The helper probably writes amounts as they come off the sheet or uses some fixed rounding, while this importer keeps its own FundPrecision. Other importers call the same helper and keep their own precision values, CurrencyPrecision and RecAMT. I could round the amounts afterward at each call site, or have the helper look up a shared setting. Passing the precision as an argument is simpler. Each caller already holds the right value, and the rounding then happens in one place, when the rows are built.

This changes the helper's signature, so every caller has to pass a precision. The other importers are being updated too, but I still need to search for any call I might miss. A test should feed an amount with more decimals than FundPrecision and check that the stored value is rounded to that precision. It should also check that a value already at that precision stays the same. A precision of zero and negative amounts are worth checking too. The later lookup of the posted entry through IsNewEntry and SelectPostedEntryRow should behave as it does now.